In the manual screen, text marked for centring is laid out wrongly. A centred line that switches colour partway through has its coloured pieces stacked on or beside each other around the middle instead of reading as one continuous line. Text that wraps, or comes after a line break, drifts further left with every line. Each visual line should be centred as a whole, with its runs in reading order and no gaps or overlaps, so the manual reads properly.

In SetString, `lineWidth` starts at zero once per call and only ever grows. When `mode` is 0, each run's `pos.X` becomes the screen centre minus half of `lineWidth`, minus the sprite batch offset and `OFFSET_X`. That has two faults. Every run on a line is placed from the centre by itself and ignores where the earlier runs ended. And because `lineWidth` never resets, the second and later lines of a wrapped string, or lines after an explicit break (the -1 case), are centred against the width of all the earlier text.

I plan to track the current line. I'll record `lineStart` as the index in `mObj` where the line begins, and reset it, `lineWidth` and `size.X` together on both line-break paths: the -1 case and the wrap branch. When a centred run arrives, it goes right after the earlier runs, which means adding `size.X` to the centred start. Every object already placed on the line then moves left by half the new run's width. That keeps the line centred without a second layout pass or buffering the runs. `ObjStruct` is probably a value type, so each entry has to be copied out, changed and written back into `mObj`. Left-aligned text never reads `lineWidth`, so it stays as it is.

A test should check that a centred line split into colour runs starts each run exactly where the same text would fall if it were one run. It should also check that each line of a long wrapped centred string has its midpoint at the same screen centre.